The setup wizard pages block motors under different block types. One page uses ClientBlockType.MotorsMinMax, a type that belongs to another feature, while another page uses ClientBlockType.WIZARD. The result is that wizard blocks cannot be told apart from min/max blocks, and they may not be cleared together. All wizard-driven motor blocks should carry one consistent wizard block type.

On this wizard page, the per-actuator path calls Controller.Block(actuator, ClientBlockType.MotorsMinMax, …). If an actuator is outside this.active it gets -2, -2; otherwise it gets 50, -2. The grouped path blocks activeActuators at activePosition and the remaining actuators at inactivePosition, passing -2 as the second position each time. Tagging these as MotorsMinMax is probably wrong. Whatever releases or inspects blocks by type would treat wizard moves as min/max calibration. The other wizard page already uses a separate wizard type, now renamed to WizardBlock.

The fix is to switch every call here to ClientBlockType.WizardBlock and leave the positions and the false-result early returns as they are. I considered reusing WIZARD, but the related page moves to WizardBlock, so both pages should agree on it. I still need to check the enum definition and any code that unblocks by type, and make sure nothing else still refers to MotorsMinMax for wizard work. A test should confirm that blocks issued from the wizard arrive at the controller with the wizard type and with unchanged positions.